When an online save slot is held by another device, opening, starting or deleting it fails with an error or does nothing. It should ask whether to take the slot over. The server reports this case with a status the client does not recognise.

Three places handle the reply from the save server: OpenOnline, StartOnline and DeleteOnline. Each one compares the status against the literal "occupied", and on a match it calls AskTakeOver and retries with force set. The server evidently reports this condition as "in_use". The check never matches, so the reply goes down the normal or failure path, and the take-over prompt never appears. Delete is the awkward one. Its comment says the occupied check comes before the null-status failure, and it takes the device name from occupiedBy[slot] because the delete reply carries no device.

I am changing only the compared string, in all three places. Mapping both spellings would hide a mismatch, and the server's value is what counts. Other spots that compare against "occupied" probably need a look too, for example where the slot list fills occupiedBy. A test should feed each of the three flows a reply with status "in_use" and check that AskTakeOver is called and that confirming it repeats the call with force true. For delete, the test should also check that the device name comes from occupiedBy.